The user-settings mapping carries columns the module never reads: the two requisition print-control flags, plus the purchase-order limit, which belongs with the user record the credit authorisation reads. The mappings should hold only what the screens actually use, with no stray imports.

Today this partial class maps the X_COMISSAO_ORCAMENTO, X_EXIBIR_MARGEM_ORCAMENTOS and X_PERMITE_VISUALIZAR_LANCAMENTOS_OUTROS_USUARIOS flags. It also maps X_CONTROLA_IMPRESSAO_REQUISICAO, X_CONTROLA_REIMPRESSAO_REQUISICAO and VL_ORDEM_COMPRA as ValorOrdemCompra. Nothing here needs System, yet the file imports it. The same trimming is under way across the module's table partials: unused columns and `using System;` are dropped, and missing columns are added where 026's screens read them. ValorOrdemCompra is read by the credit authorisation. I declare it on the Usuario partial under BD.Tabelas.GerenciadorEmpresa rather than keep it in this Entities.Usuarios class, so the limit lives on the record that code queries.

Before deleting the two xControla… properties and ValorOrdemCompra, I still need to search for call sites and LINQ projections that reference them. A leftover reference would fail to compile, or quietly stop reading the column. I also need to confirm that VL_ORDEM_COMPRA is not then mapped twice on the same class. A test should check that the credit check still reads the user's purchase-order limit, including null, and that the remaining flags load.